The shared helper types carry a "Melrolia" prefix: the date formatter, the error-handling and error category and severity types, the posting lock service and the decimal precision helper. They are being renamed to a "Daqiq" prefix across the codebase. Callers in the reversal-entry code, and in the report code that uses the same helpers, have to reference the new names so the solution builds again.

In the reversal entry service, three call sites still reach the old Melrolia-prefixed types. FormatDateArabic prefixes an LRM mark and delegates to MelroliaFormats.FormatDate. The audit catch in PostReversalMirrored logs through MelroliaErrorHandling.TryLogException with the Accounting category and the Error severity. The reversal-date fallback check reads the lock date from MelroliaPostingLockService.GetLockDate. Once those types carry the Daqiq prefix, every one of these references breaks the build. The fix is a straight rename of each type reference. I keep the argument lists as they are: the route string, the class and method names, the null placeholders and the Error severity. I also keep the lock-date comparison, where a reversal on or before the lock date falls back.

I could add Melrolia-named aliases or forwarding shims instead. That would leave two names for the same helper and invite drift, so I update the callers directly. The report files that format period headers, round amounts and log printing and accounting failures need the same treatment, and others probably do too. I still need a search for any remaining "Melrolia" identifiers. No behaviour should change. A build succeeding is the main check. A small test can pin that a reversal dated exactly on the lock date still returns false with a fallback reason.